When building a calibration summary from the instrument for a CTE or MTMACTE calibration fails, the exception is silently swallowed and null comes back. Nobody can tell a construction failure from an unsupported type or a missing calibration. The failure should be recorded for diagnosis, with the null result kept.

Right now the summary method checks whether the type is CalibrationTypes.CTE or CalibrationTypes.MTMACTE and constructs a TmaCTECalData from the instrument and its calibration. The whole thing sits in a try with an empty catch (Exception), so any failure during construction becomes a plain null. That looks exactly like the other null cases, and the cause is lost. The comment above it even describes the swallowing as intended.

I want the null contract unchanged, because callers probably rely on it. So I'm not rethrowing. I'll capture the exception and pass it to TheNotificationService.LogDebugMessage with the type and the exception text, and set the dialog flag to false so users get no popup. The comment should say "logged" and no longer say "swallowed". The other TMA instrument has the same pattern, so it gets the same treatment to keep both consistent. A test should force the constructor to throw and check that null is still returned and that one debug message naming the type is logged.